The async lock field in the cache provider is misspelled `_AsycLoadLock` instead of `_AsyncLoadLock`. It works, but the typo makes the code harder to search and read. It also stands out next to the correctly spelled `_AsyncLoadFunction`. Please correct the name everywhere it is used, with no change in behaviour.

`CacheProvider<CachedType>` holds a private readonly `AsyncLock` under the name `_AsycLoadLock`. The typo has no effect on how anything runs. The field is set in the constructor that takes only the async load function, and in the constructor that also sets `_LoadLock` and `_AsyncLoadFunction`. It is taken in the async load path. That path checks `IsExpired()`, acquires the lock, re-checks `IsExpired()`, and returns `_Cache` if another caller already reloaded it. The only issue is readability and grep-ability. A search for "Async" lock usage misses this field, and it sits oddly next to `_AsyncLoadFunction`.

I'm doing a plain rename to `_AsyncLoadLock` at the field declaration, both constructor assignments and the `LockAsync()` call. The field is private, so nothing outside this class can depend on the name. Reflection or serialization keyed on the field name is unlikely for a lock, but a quick search is cheap. The double-checked expiry logic and lock semantics stay exactly as they are. No new test is needed. The existing cache tests passing is confirmation enough, along with a build check that no reference to the old name is left.